The EXPSOU 1 comment in the DEPARE hazard check contradicts itself. It says DRVAL1 must be shallower than the hazard, but its example accepts a hazard at 3 under DRVAL1 5. Readers could misjudge which hazards are valid, so the example should match the stated rule.

The comment above the EXPSOU 1 branch (OBSTRN, UWTROC, WRECKS and the rest) states the rule that DRVAL1 must be shallower than the hazard. Its example then does the opposite. With DRVAL1 at 5, a hazard at 3 is shallower than the area, yet the comment calls it accepted and says MinDepth becomes 3. It also rejects a hazard at 5. Under this rule, and with larger depth values meaning deeper water, the example is backwards for the shallow case. Anyone checking the validation against the comment would come to the wrong conclusion.

I only want to correct the example, not change the behaviour. The new example is DRVAL1 5 with a hazard at 7: accepted, and MinDepth becomes 7. Hazards at 5 or 3 mark the area invalid. Before settling on this wording I need to check the condition under the comment. If the comparison is strict, the equal case at 5 is rejected. I also need to confirm that the accepted case really does set MinDepth to the hazard's value. A test should cover three cases: DRVAL1 5 with a hazard at 7, at 5, and at 3.